On a DefeatBoss level with more than one objective colour, the boss counts as beaten once enough cubes of any objective colours have been collected in total, so overcollecting one colour can win the level. Each colour should have to reach its own target from the level data.

Right now BossManager keeps one running total, cubesCollected. CollectCube adds to it for any objective type, and PercentComplete compares that total against CubesRequired. On level 10, with Ruby and Emerald at 15 each, thirty Emeralds alone fill the bar. I want to count cubes per CubeType instead. When working out progress, each type's count is capped at that type's target number, which I read from the current level's targetType and targetNumber. CubesRequired stays the overall denominator. Simply raising CubesRequired would not help, because pooling is the real problem. Reset has to clear the per-type counts.

The old BoardLogicTests case built a bare BossManager with no level loaded. The target lookup now reads GameSceneManager.inst.CurrentLevelData, so that test cannot work and goes, along with its mention in the header comment. In its place I add a BoardPlayTests case on level 10. It collects 30 Emerald and 14 Ruby and checks that the objective is not cleared. Then it collects one more Ruby and checks that it is.